The Eurocode plate sizing code compares the yield strength at the suggested thickness against the default yield strength using hard-coded tolerances, written as 0.0001 in some places and 1E-4 in others. The comparison should use the project's shared numeric accuracy everywhere, so all plate types behave consistently.

In this plate class, TaSuggested is first computed with Plate.SteelGrade.GetFy(0.0). Then, once, it is recomputed with the Fy at that thickness if the two Fy values differ by more than a literal 0.0001. The same check appears across the Z-pile, U-pile and standard-plate classes, sometimes written as 0.0001 and sometimes as 1E-4. That repetition is the problem: the tolerance is a magic number scattered through the kernel instead of one shared accuracy value. I'll use Constants.DoubleAccuracy, from the same Constants class that other code in these classes already uses for Constants.TaLimitValueStep2.

The single-pass structure stays as it is. I'm only changing the tolerance. If DoubleAccuracy is not 1E-4, a Fy difference between the old and new thresholds would now flip whether the second pass runs. Since GetFy probably returns stepped band values, real differences should be far larger than either tolerance, but I still need to check the value. The U-piles file needs a using Common directive, and I should confirm this file already resolves Constants to that class. A test should pin down a steel grade whose Fy band changes at the suggested thickness, so TaSuggested is recomputed. It should also pin down a grade with constant Fy, where it isn't.